The tests for the lucky wheel, the diamond wheel and the street visitors (rich man, courier, scholar, take-out, explorer) open each screen by naming a type and method as text and calling it by reflection. A renamed or moved member in the game is only noticed when a test runs, and a wrong enum name or argument fails at runtime with a confusing error. The lucky wheel also skips its real button on the main screen. I want the lucky wheel opened through that button, and the street visitors opened through calls the compiler checks, so renames break the build.

Right now a static helper, Call, takes a type name, a method name and string arguments. It loads Assembly-CSharp, finds the first method with that name, and makes it generic if needed, using the first argument as the type. It parses the rest as enum names. It then picks a target: null for a static method, VmCenter.GetVm for types whose name starts with "Vm", and otherwise the Instance property of the base type. OnLoop installs the stub PlayerLoop by reflection, runs the callback and restores the saved SynchronizationContext. Every entry point is a string, and that guessing about targets is fragile. Picking the first overload by name, and the prefix test on "Vm", are both silent assumptions.

The lucky wheel has a real entry on the main screen, UiNewGameMain/BtnLuckyWheel. Calling VmLuckyWheelView.ShowUi with "PopUI" only copies what that button probably does, and it would keep passing even if the button were broken. So those three tests should start with a click on the button in the same Play script, followed by the existing waits. That also removes the only case that needed an enum argument.

The street visitors are scene objects the command language cannot tap, so they still need a direct call. I'll put one small static class in the test file, Visitors, with one method for each entry: DiamondWheel, RichMan, Courier, Scholar, TakeOut and Explorer. Each body is the plain call: VmCenter.GetVm<VmLuckyWheelJewel>().ShowUi(), Singleton<WebCenter>.Instance.ShowMillionaire(), Singleton<UiCenter>.Instance.ShowEMSView() and ShowQuestion(), VmCenter.GetVm<VmTakeOutTip>().ShowUi(), and BlackBg.Push<UiExlporeView>(). Written that way, a rename is a compile error. Tests refer to the methods with nameof, so the call sites are checked too. The diamond wheel has no caller in the game, and the class comment should say so, so nobody looks for a missing button.

These methods must run inside the game's context rather than the test's. I'll use game.Call(typeof(Visitors), name), which I take to be the session's existing way to run a member there; I still need to confirm its signature and that it can run a type from the test assembly. The frame loop has the same issue. Installing PlayerLoop by reflection from outside worked, but if Install runs through game.Call, it is unclear whether the context it sets remains current once the call returns. So FrameLoop will call UnityEngine.PlayerLoop.Install() and return SynchronizationContext.Current. OnLoop then sets that context itself, runs the callback, and restores the saved one in finally. Making OnLoop generic lets Play use game.Run's string result without a cast. Open is just OnLoop around game.Call.

Compiling Visitors needs the test project to see QFramework, QFramework.Example and the stub UnityEngine types. No project file changes with this, so I should check those references already exist before relying on them. Edge cases: the scholar test opens the quiz twice, and each Open should behave like a fresh tap. The lucky wheel's waits that used to follow Call now follow the click inside one script, so the timing should match.

The tests themselves should pin down the same screens as before: the lucky wheel count "X3" and the eight items, the tip and toast after a spin with no tickets, the visitor screens and rewards. The difference is that the lucky wheel is now reached from the main screen's button, and the rest through checked entries. If any lucky wheel test fails after the click, that points to the button rather than the test.